The expression evaluator for shape files accepts more than plain arithmetic. Besides numbers, + - * / ^, unary minus and parentheses, it also reads PI and named functions such as sqrt, sin, log and exp. Shape file expressions should be limited to plain arithmetic, so that the accepted grammar is small, predictable and easy to document. Any name in an expression should be treated as unreadable and give an empty Result, just like other malformed input. Ordinary arithmetic expressions must evaluate exactly as they do today.

Today `ParsePrimary` handles a number, a parenthesised sum, and any token that starts with a letter. For a letter token it collects letters and digits, lowercases them, and returns `Math.PI` for "pi". Otherwise it requires a parenthesised argument and maps the name onto `Math.Sqrt`, `Math.Sin`, `Math.Log10` and so on, throwing a `FormatException` for an unknown name. That whole branch is what lets names into the grammar. The class summary and the grammar comment above `ParsePrimary` both advertise PI and the function list.

I could keep the branch and shrink the set of allowed names, or add a switch to turn functions on and off. Both leave a path for letters that no one needs. Dropping the branch entirely is simpler. A letter then falls through to the existing "Unexpected character" `FormatException`, the same route any other stray character already takes. The summary says a blank or unreadable expression gives an empty Result, so `Evaluate` probably catches that exception already, but I want to confirm it does. I also need to update the summary and the primary comment so they describe only numbers and parentheses.

On edge cases, both "PI" and "sqrt(4)" should now end in an empty Result rather than a value. "2*pi" should fail the same way, because the sum parser reaches a letter inside a primary. Numbers with "." or "," as the decimal mark still go through `ParseNumber` unchanged, and parentheses still work. Existing shape files and documentation probably need a search for expressions that use PI or the function names, because those would quietly become empty.

Tests should check three things. Plain arithmetic such as "2*(3+1)" or "-1,5^2" still gives the same invariant-culture text. Named inputs like "pi", "sin(0)" and "abs(-1)" give an empty Result. A blank expression still gives an empty Result.